Little-endian TIFF files, the "II" form that GDI+ and many other tools write, are not recognised as TIFF by the image detector. A freshly saved little-endian .tif should be reported as a TIFF image, just as a big-endian "MM" file is.

`IsValidImage` checks the byte-order mark and the 0x2A magic byte. It then also requires `header[4]` and `header[5]` to be zero. Bytes 4 to 7 of a TIFF header are not part of the magic number. They hold the offset of the first IFD in the file's own byte order. In a little-endian file with a small offset, such as 8, the low byte sits in `header[4]`, so that byte is nonzero and the check rejects a valid file. Big-endian files with small offsets keep their leading zeros there, which is probably why the flaw has gone unnoticed.

I plan to drop the offset test entirely and check the full 16-bit magic number instead. For "II" that means 0x2A then 0, and for "MM" it means 0 then 0x2A. I prefer this to loosening only byte 4 because the offset can be any value, while the magic number is fixed. I will also wrap each byte-order branch in its own parentheses so the `||` cannot be misread.

A test should save a small Bitmap as TIFF through GDI+ to a temporary file and assert that `ImageDetector.GetImageFormat` returns `ImageDetectorFormat.Tiff`. It should delete the file afterwards.